Several file-manager actions misbehave once paths use "/" separators. Copying and pasting several marked items into a subfolder, then deleting several, does not reliably handle all of them. Opening the folder tree does not select the folder being viewed. Renaming a folder while the view shows the Desktop does not move the right directory. Deleting with nothing marked should show the "No marked objects" message and let the program carry on. Files placed on the clipboard by a drag should be readable by other Windows Forms code as a standard file drop. All of these should work and be covered by tests.

The tree-sync code takes the tag of the current folder and splits it on a hard-coded '\\' to walk down from the drive node, one part per level, matching each part among the children of the node before it. With '/' separators the whole path comes back as one part, so the walk never goes below the drive. The tree then opens without selecting the current folder. Splitting on Path.DirectorySeparatorChar makes the walk follow the real separator. The test should open the viewer inside "sub", click btnDrop, and check two things: the selected node of tvMain points at "sub", and P_CurrentFolder is unchanged. I trim a trailing '/' on both sides because the tags may carry one.

Renaming a directory in OnAfterLabelEdit moves it to Path.Combine(strCurrDir, e.Label). When the view is the Desktop, P_CurrentFolder is the label "Desktop", not a real path. The combined target is then relative and the folder ends up somewhere else or the move fails. The directory's own parent is always a real path, so I build the target from dInfo.Parent.FullName. That is correct in every folder, not only on the Desktop, which is why I prefer it to special-casing the Desktop name. The file branch probably has the same weakness and still needs a look. The test creates a uniquely named folder on the real desktop and raises OnAfterLabelEdit with the new label. It then checks the renamed directory exists and removes it so no residue is left.

Copy, paste and delete of several items go through SHFileOperation, whose pFrom is a list of paths each ended by a null, with a final extra null. The DllImport and the SHFILEOPSTRUCT carry no CharSet, so marshalling uses the default. That probably lets the multi-path buffer be read wrongly, leaving only the first name or garbage. Declaring both the import and the struct as Unicode keeps the strings in one consistent wide form. The existing test pasted just "c.txt". I widen it to three files, one of them (d.txt) written after the list was filled and picked up by F_Refresh, and assert the full pasted list. Then I delete two of them and assert only "a.log" remains on disk.

The delete path with nothing marked should surface "No marked objects" and keep running instead of failing. I answer the dialog through Sidebar.AnswerMessage, capture the text, and then press Delete after F_UnSelectAll. The test asserts the message was shown and the item list is untouched.

Dragging calls JCopyFilesToClipboard, which puts the dragged paths on the clipboard. Other Windows Forms code reads them as DataFormats.FileDrop, so the test clears the clipboard first. It then asks for a file and a directory, and expects the same array back in the same order. Whether the helper needs work for this is something I still need to check alongside the other changes.

Edge cases worth keeping in mind: trailing separators on tree tags, and an empty rename label, which must still leave the item alone. In the copy test the order of the expected names is sorted, so the list's sort order has to match.